When a player switches to another game's page from the lobby's game selection while a room page is still open, the old room page lingers until the end of the frame. It can end up taking the room list meant for the newly opened game. Switching games should close any open room page right away, so the new game's page gets its own room list.

EscapeFromRoomPage walks through every room page field (mRoomPage, mDuononoRoomPage, mSevenRoomPage and the rest) and calls mn.bas with each non-null page's name. It then calls Destroy on the page and clears the fields. Destroy is deferred in Unity, so the GameObject stays alive until the end of the frame. When UpdateSelBoardCastState is about to open another game's page, such as via OnClickRoomPageItem(-10) for game "4", the old page probably still exists and can receive the next room list.

I add an optional `now` parameter, false by default. When it is true, the method calls DestroyImmediate instead, and UpdateSelBoardCastState calls EscapeFromRoomPage(true) before it opens the next page. Existing callers keep the deferred Destroy, which is the safer choice outside this switch path. Making every caller use DestroyImmediate is possible, but it risks destroying objects in the middle of their own callbacks. I still need to check whether any of the pages run code on destroy that assumes deferred timing. A test should open a room page, switch games, and confirm the old page is gone before the new one asks for its room list.